The shared library that this scheduling code depends on has renamed its helper types. The list helpers, the integer comparer, the admin class with its data-type and action enums, and the location type all have new names. This file still uses the old names in many places, such as sorting appointments, collecting account ids for the audit log, date display and the location combo box. So it no longer builds against the current library. Update every reference to the new names. Scheduling, the menus and audit logging must behave exactly as before.

Right now this form calls the list helpers through CNIList. It uses them for Sort with Schedule.CompareEmpid on the day's appointments, for InsertIntoSortedList with CNIInt.CompareNormal when gathering account ids for the audit entry, for NotNullOrEmpty on the gathered ids, the warned doctor's appointments and drsList, and for Add and AddRange when merging audit wrappers in getName. It also uses CNIAdmin statically in several ways. It reads DataType, SubDataType and DataActionType for the audit records. It calls displayDate and displayTime for the past-date check, the last-exam menu entries and the check that offers sign-in only for today. The selected location is cast to CNILocation to read locid. None of these names match what the library exposes now, so every one of these sites is a compile break and not a behavioural issue.

The fix is a straight rename. CNIList becomes ValneVo. CNIInt, CNIAdmin and CNILocation take their NORMETO-prefixed forms. The other files in the project are being moved to the same names: list views, the time-span type and the admin constructor parameters. Keeping this form in step means one vocabulary across the project. ValneVo is an unusual name for a list helper, and it is unclear why it differs from the NORMETO pattern. But it is the name the library uses, so I follow it and do not invent my own.

I could drop in using aliases that map the old names onto the new types and leave the body alone. That would be a smaller edit. But it would leave this file reading differently from its siblings, and it would hide the rename from anyone searching for the new names. So I rewrite the references in place. I am not touching the method calls, their arguments or the order of the conditions. The logic stays the same: overlapping appointments still grow the slot array by one, the past-date rebuild still runs only when inactive doctors were not already shown and emp_warn is set, and the location lookup still returns 0 for a single-location practice or when nothing is selected.

Not everything with a CNI prefix moves. CNIArray.ToList and CNIArray.NotNullOrEmpty are still used here, and in a sibling file the CNI_Winforms_WPF_Controls namespace stays. I leave those alone. I should still confirm that CNIArray really does still exist under that name in the library, because if it was renamed too, the build fails at those spots. I also need to check that the generic call NotNullOrEmpty<Employee> and the ref overloads of Add and AddRange resolve on ValneVo with the same signatures.

Beyond this file, any remaining references in files I have not opened yet need the same treatment. A project-wide search for the old prefixes is the quickest way to catch them. Types that are clearly not part of the rename, like CNIArray, should be left as they are.

Since behaviour should not change, the checks are mostly regression checks, plus a clean build. The daily grid should still sort appointments by empid. The audit entry should still be written only when positive account ids exist, with patient and appointment data types plus the PatientName subtype when descriptions are shown, and only the appointment type when they are hidden. A past date with an unscheduled doctor should still trigger one rebuild with inactive doctors. Sign In and Sign Out items should appear only for today's appointments. The last-exam submenu should still list at most five entries with formatted date and time.